The Player class uses `this.` inconsistently. Some member accesses carry the qualifier, such as `this.rb`, `this.offset`, `this.shielded` and `this.GetComponent`, and others right beside them do not. This makes the script harder to read and review. Make member access in the class consistent, without the redundant qualifier, and leave behavior exactly as it is.

In the sprite-flip branch, the velocity-to-animator call, the `wallLock` clamping and `getShielded`, Player mixes `this.`-qualified and bare references to the same members. In `wallLock` it even happens within the same branch: `pos.x = offset` sits directly under a check against `this.offset`. None of these names is shadowed by a local or a parameter in those spots. `pos` is the only local there, so the qualifier does nothing. I'm dropping it rather than adding it everywhere, because most of the file already uses bare names and that gives the smaller, more consistent result.

This is purely cosmetic. The clamp bounds stay the same: left and bottom at `offset`, right at `GameController.screenWidth - offset`, top at `GameController.playspaceHeight`. The flipX assignment, the VerticalVelocity float and the `shielded` return also resolve to the same members. Nothing else in the project needs to change. No new test is needed beyond confirming that the script compiles and that existing play behaviour around wall clamping and shielding is unchanged.